The history database model only has setters on its columns: Id, Content, IsFavourites, NameForFavourites, CreationDateTicks and CodeFormat. So SQLite cannot read values back and the UI cannot show them. History screens also need a favourite flag, a creation time as a date, and a display title. Without these, saved scans cannot be listed or shown in a useful way.

Each mapped property on this model has only a `set` that writes its backing field, such as `id`, `content` or `creationDateTicks`. Nothing ever reads those fields. SQLite-net probably needs a getter to persist a column, and bindings certainly need one. I'm adding a plain getter to each column that returns the same field. I'm not converting them to auto-properties, because other members read the fields directly. The view-model class that had the same setter-only pattern gets the same fix.

I'm also adding three unmapped helpers, each marked `[Ignore]` so the table schema does not change. `IsFavorite` aliases `isFavourites`, which probably helps callers that use the American spelling. `CreatedTime` builds a `DateTime` from the stored ticks. `Title` falls back to `content` when `nameForFavourites` is null or empty. A test should round-trip a record through the database. It should also check the `Title` fallback for both null and empty names, and check that `CreatedTime` matches the stored ticks.